The article selector sometimes keeps the price value and the list of recently added items hidden when the mode says they should show. They should appear or hide together with their captions, whenever the mode is set, so users see prices and what they just added.

SetMode and SetModeSaisie set lPrix and lDerniersAjouts from the mode. They then copy each label's Visible property onto its partner, lPrixValeur and lbDerniersAjouts. In WinForms, reading Visible gives the effective visibility, and that is false while the form or a parent is not yet shown. So when a caller sets the mode before showing the selector, the partner copies false and stays hidden, even though the caption it follows will appear. The form that opens the selector also serves inventory entry, so this probably shows up more often.

I'll compute each partner's visibility from the same condition as its caption, Mode <> enMode.RETOURMARMOTTE and ModeSaisie = enModeSaisie.Persiste. Putting the condition in a local would work too, but repeating one short comparison is just as clear. Calls made after the form is shown behave as before. A test should set both modes before Show, then check that the price value and the list appear for a normal mode in Persiste mode. It should also check that the price value is hidden in RETOURMARMOTTE and the list is hidden outside Persiste.